The report window ignores the GUI settings in the report configuration. Topmost behaviour, background colour and the font for the user's explanation box never take effect. The sending label also looks up the wrong resource key, so its text is not the intended localized "sending progress" string. Both should work as configured.

The form's constructor calls InitializeComponent, stores the report, and fills debugBox with the formatted report. It never reads anything from report.Config.GUI, so the designer defaults win no matter what the caller sets. The fix is to apply TopMost, BackgroundColor and UserExplanationFont from that config right after _report is assigned and before the debug text is built. Doing it in the constructor makes the values hold from the first time the window shows. I could set them in a Load handler instead, but that adds an event for nothing. I'm assuming the config and GUI objects are never null here; that probably needs a look if callers can pass a partial config.

Separately, the localization code loads lProcess.Text with the key "SendingProcess". The intended key is probably "SendingProgress", so I'll switch to that name. I still need to confirm the resource file really defines "SendingProgress". A test should build the form with a non-default config and check TopMost, BackColor and tBoxDescription.Font. It should also check that lProcess gets the localized text rather than a missing-key fallback.